When the level is reset, either to its initial state or to the previous checkpoint, a trolley that has been pushed stays where it was pushed. It should slide back horizontally to its starting spot, so the puzzle can be replayed from a consistent layout.

Right now ResetToInitialState and ResetToPreviousState only restore bookkeeping. They set m_WeightCount back to zero or to the saved value and clear m_IsMoving. The trolley object at m_MovingTrolleys[m_WeightCount] keeps whatever transform it had when the reset fired. So after a reset the visuals and the state disagree. The fix is to move that trolley back before m_WeightCount changes, because afterwards the index would point at a different trolley.

I restore only the x component from m_OriginalPosition and leave y and z alone, since the trolley only travels horizontally. The indexing assumes m_WeightCount is always a valid index into m_MovingTrolleys; that still needs a look. Separately, I record the activating object as m_Player at the moment the interaction goes active, probably for later use. A test should push the trolley, trigger each kind of reset, and check that the trolley's x matches its starting x.